Two problems need fixing. First, the tool window that opens beside the main form cannot be clicked under Mono. Once the app's modal loop starts, Mono disables every other window, and that includes this owned tool window. It needs to respond to input on Mono the way it does on Windows. The same problem affects the other form that opens its tool form. Second, the 5×5 gradient in the edge filter gives wrong `dby` values. Several kernel taps use the wrong neighbours, so edge images come out distorted.

The `dby` sum is meant to pair each weight's taps symmetrically, adding the samples on one side and subtracting their mirrors on the other. Three groups break that pattern. In the 69 group, `src[x - 2, y + 1, d]` is both added and subtracted, so `src[x + 2, y - 1, d]` never takes part. In the 35 group, `src[x + 1, y + 2, d]` cancels itself, and `src[x - 1, y - 1, d]` appears where `src[x + 1, y - 2, d]` belongs. In the 155 group, `src[x - 1, y, d]` shows up even though the 255 term already uses it, and `src[x - 1, y + 1, d]` is missing. I'll rewrite those three groups to match the 15 and 114 groups: the `x - k` column minus the `x + k` column at `y ± j`. The normalisation lines after the sum stay as they are. A test should check two things: a constant patch gives exactly zero, and a linear ramp along x gives a response whose size does not depend on the row.

For the tool window, `FToolForm.Show( this )` runs before the later modal work. On Mono, the modal loop then disables every window, this owned one included, and nothing turns it back on. I'll queue a `BeginInvoke` so the re-enable runs after the loop has taken over. I want to keep the ownership, because it keeps the tool window above the main form and closes it along with the main form. Setting `Enabled = true` on its own is probably a no-op when the control still believes it is enabled. So I'll set it to false first and then true, which forces the state change to actually happen.

The other form that shows `m_clToolForm` through `Show(this)` has the same issue, so it gets the same deferred toggle. To test, run under Mono and check that both tool windows accept clicks right after they open. Also check that nothing changes on Windows.